Saving office settings to a file that can't be written fails silently. The app then treats the file as saved and switches to the new path anyway. Users should get an error message naming the file, and the open file should stay as it was.

Right now `SettingsHelper.Save` wraps the serialization in a try/catch that swallows every exception, so the save-as handler in the view model can't tell whether the write happened. It goes on to set `OpenFileName` to the dialog's path and calls `OnPropertyChanged(string.Empty)`. The window then shows a file that may not exist or may hold stale content. The root cause is the helper, so I'll remove the catch there and let the exception reach the caller. I'll also put the writer (and the reader in `Load`) in a `using` block so a failed serialize doesn't leave a handle open.

In the view model I'll catch around the `Save` call and show a message via `UIHelper.Instance.ShowMessageBox` with the file name and `ex.Message`. Then I'll return before `OpenFileName` is touched, which keeps the previous state. Other callers of `Save` probably need the same check.

The test should assert that `Save` to a path inside a nonexistent directory throws an `IOException`.